When the gun reloads, only one of the reload animation and the reload click plays, depending on which script's Update happens to run first that frame. Reloading should always play both the "Reload" animation and the click sound, each exactly once.

Right now anims and soundss both poll MSPFps.reloadanim, and each one clears it in the same Update where it reacts. Whichever component Unity updates first consumes the flag, and the other never sees it. Update order between the two isn't something I want to depend on. I could add a Script Execution Order setting or merge the two readers, but that ties them together. Instead, each reader will keep a private played bool. On the first frame it sees the flag, it plays and sets played. On the next frame, if the flag is still set, it clears the flag. When the flag is false, it resets played. Because the flag survives one full frame, the other reader sees it in either order. A reader that has already played does not play again while the flag stays up.

I'll apply the same pattern to soundss, and change the MSPFps doc comment so it says the flag is cleared a frame after reacting. One edge case: on the second frame only the reader that updates first clears the flag, and the other finds it already cleared, which is harmless. If the gun raises reloadanim again in that exact frame, it may be lost, and that probably needs a look in the gun code. The existing test ReloadPlaysTheClickOnce should still pass. A new test should put both components on one object, reload, and expect "animation played: Reload" and the click exactly once.